In the sample app's main window, the menu items cannot do anything visible when clicked, so there is no way to see that a menu command fired. The items should run a command on the window that shows which item was chosen, for example in the window title, so demoing the menu theme proves clicks reach their commands.

Right now the MainWindow constructor loads the XAML and fills the AutoCompleteBox, EditableComboBox, MultiComboBox and a list of Person entries, but it never sets a DataContext. So any Command binding on the menu items in the markup has nothing to resolve against and clicks go nowhere. The lightest fix is to make the window its own DataContext and give it a public method the items can bind to. Avalonia can bind a command to a method, so I avoid a separate view model or an ICommand class in a sample this small. The method takes the parameter as object? and writes it into Title, which makes the clicked item easy to see.

Setting DataContext to this affects every binding in the window, so I still need to check that existing bindings don't expect another context. The markup must pass a distinct CommandParameter for each item. The new MenuTests cover the theme itself, not this sample's wiring.